The test that sends a CT-e through the "Envio" window of the CT-e menu (wcteenvio) on company 61 checks the row count, the returned status code, any screen messages and the database rows afterwards. It never checks what the window itself shows the user. After sending, the window lists the authorised CT-e, and a regression there would go unnoticed. I want the test to also confirm that the last line of that list names CT-e 6101, series 1, together with the CTEid stored in the database. That would pin down the on-screen feedback the user relies on.

Today Enviar opens the window, reads the size of subGridcte, and dispatches bttBtn_sel and then bttButtoncontrol2. It calls p.cleanup() and returns the row count, with the status code in an out parameter. Nothing looks at the list control lstavLista. That control probably receives a line for each authorised CT-e, and its contents are lost once cleanup runs. So I have to read the list inside the same callback, after the send action and before cleanup.

Other tests may call Enviar with only codStat, so I don't want to change that signature. I'll keep the existing method as a thin wrapper that discards the extra value, and add an overload that also returns the last list line. To reach the items I get the GUIObject for lstavLista, take its GXComponent as a GXComboBox, and use its Windows Forms Control. I then take the last item's string. Reading the last item rather than searching for a match keeps the check strict about ordering: the newly sent CT-e should be appended at the end. A local variable carries the value out of the lambda, because an out parameter can't be captured in it. If the list is empty, indexing Count - 1 throws. I accept that, since an empty list after a successful send is exactly the failure I want to see.

In the test I expect the trimmed last line to equal "6101   1      " followed by the CTEid, read with Row from CTe for dempcod 61 and CTECod 6101. Trimming absorbs any trailing padding, while the inner spacing stays part of the expected format. The existing assertions on messages, codStat 107, the status text, MICROdoc and rtit all stay as they are.